Several presence-related loaders have no tests. These include per-time-slot occupancy (real presences, contracted presences, and both together), the day's processed badge events, the badge-board list, and the group journal. A regression in slot boundaries, name or group resolution, computed end times, or journal row creation would reach educators' screens unnoticed. I want tests that run these loaders against seeded data and pin down their current behaviour: which slots count, which names and groups appear, and that opening a group's journal creates missing rows only once.

These loaders all talk to the database through callbacks, and the test class already has the setup I need: a Clean script that seeds installations, two groups (PRE-MF1 "Groupe Soleil" and PRE-MF2 "Groupe Lune"), four children and two schedule codes, plus TestEnv.Wait and TestEnv.Exec. The other tests use Bc and D, and D is probably 2025-03-03, since that is the date I seed. The seed has no staff member, but the badge-holder names need one. So I add PRE-EMP1, Ana Roy, with personne_type_id 2 and no group to the shared insert. The existing tests should not notice a non-child row, but they still need a look.

For occupancy I fill all_time with fifteen quarter-hour slots starting at 27000 seconds (07:30). That ends at 11:00, so the expected slot values are 450 to 660 in minutes. I also add the test date and today plus seven days to all_dates, an age group with ratio 5, and enfant rows linking three children to it. Léa is present from 08:00 to 09:00 and Noé from 08:30 to 10:00. LoadViewAsync over 08:00 to 09:30 must give the counts 1,1,2,2,2,1,1. That tells me the slot at an end time still counts, because Léa covers 09:00. Éli has an every-day contract and one real presence a week ago from 07:30 to 11:00 with date_histo NULL. For today plus seven days, LoadViewEntenteAsync must return exactly the fifteen slots, each with one presence. The contracted hours probably follow her past real presence, and that is worth confirming in the SQL before I rely on it.

The combined LoadAsync from D to that future date should give 5 rows for Léa, 7 for Noé and 15 for Éli. One thing I want pinned down is that Noé's row takes its group and installation from the presence record, not from his personne record. His personne points to PRE-MF2 and installation 7501, but the expected values are "Groupe Soleil", "Pouponnière PRE" and 7500, along with "Poupons", ratio 5 and the "Noé Côté" format of first name then last name. Éli's 07:30 row must carry the future date in StartTime, which shows it comes from the contract.

For processed badge events I seed three presence_traitement rows. Two are on the test day and one is on the next day. LoadAsync called with D plus fifteen hours must return only 7500 and 7501, so the filter works on the whole day and not on the exact time. DateFin looks like start plus duration minus one minute: 30 minutes gives 08:29 and 1 minute gives 09:00. A row with a NULL installation and an unknown badge must yield empty strings rather than null. The badge holders must combine the child who carries the badge with the staff member linked through educatrice_puce, giving "Léa Roy,Ana Roy". TableauPresenceRow.LoadAsync must return only the board of Bc.

For the journal I deactivate Éli and give Léa an existing note. I call LoadJournalAsync for PRE-MF1 twice and assert on the second result. It must contain only Léa and Zoé: Noé belongs to the other group and Éli is inactive. The names come in the "Léa Roy" order, Léa's note is kept and Zoé's is null. Most importantly, the journal table must hold exactly two PRE rows afterwards. That proves the missing row is created once and not duplicated on the second call.

No production code changes here. The only risk is that Clean has to wipe the tables I now write to, such as contrat, contrat_detail, enfant, groupe_age, presence_histo, presence_traitement, tableau_presence, educatrice_puce and journal. I still need to check that. The all_time and all_dates inserts use INSERT IGNORE, so existing shared rows are left alone.